The teen patti table crashes on Start when no player seats are configured, because it assumes a local seat always exists. Seats should also know which table they belong to without manual wiring. The table should start cleanly with zero seats, and each seat should reference its own table.

Right now Start calls SetSeatDatas, which only gives each seat in teenpattiplayers a TPPlayerData if it lacks one. Start then indexes teenpattiplayers[0] at once to hook sideshowacceptaction and the main player's see button. An empty list throws there. Also, nothing in this method sets a seat's back-references gptc and gp. So a seat made in code, or one not wired in the inspector, probably reaches its table through a null field, unless other code sets those fields. That still needs a look.

I'll have SetSeatDatas set gptc and gp to this for every seat, next to the playerdata default. That way the table that owns the seats is always the one they point to, and inspector wiring can't drift. Then I'll return early from Start when the list is empty, so no listeners are attached. A test should cover two things: Start with zero seats doesn't throw, and after Start every seat's gptc and gp equal the table.